Generating N-terminal truncations of a synthetic oligo sequence currently produces an extra, empty subsequence on the final pass. For "ACG" we get "CG", "G" and "". The empty one is meaningless and should not be produced. Truncations should stop once a single nucleotide remains.

Inside the branch guarded by intSyntheticIDLength > 1, the loop runs k from 0 while k < intSyntheticIDLength. Each pass builds a new SyntheticInformation holding a shorter subset of the original, removing one more leading nucleotide each time. The comment says curPosition runs from 1 to the full length, so the last pass strips every nucleotide and yields an empty subsequence. That empty entry carries no sequence and has no valid match, and it probably confuses or pollutes whatever consumes the truncation list downstream. The fix is an off-by-one: the bound should be intSyntheticIDLength - 1, so the final pass leaves exactly one nucleotide.

I'm tightening the loop bound rather than adding a check inside the body to skip empty results. That keeps the loop honest about how many truncations it makes, and the guard already excludes length-1 input. I'll update the comment to match. A test should check that "ACG" yields exactly "CG" and "G", and that a two-nucleotide input yields one single-nucleotide truncation.